The update-check code in the add-in is harder to read than it needs to be. In the routine that reads the downloaded version XML, one variable is named as if it only holds the version node, but it is reused for detail, url, email, installer, date, release and text. The call that reports whether the "latest version" result was shown also carries a cast that looks redundant. The wanted result is clearer, consistently named code that behaves exactly as it does now: the same fields are filled from the same XML, and the same result is returned.

Right now the XML reader selects a root node at the given path. It then reuses a single XmlNode variable, `versionNode`, for eight child lookups in turn: "version", "detail", "url", "email", "installer", "date", "release" and "text". After each lookup it null-checks the node and copies its InnerText into the matching `downloadInfo` field. For version it goes through `new Version(...)` and for date through `DateTime.Parse`. Then it returns false. The name is true only for the first lookup, so anyone reading the later blocks could think the url or date is being read from a version element. Renaming it to the neutral `node` fixes that without touching the logic. I am not adding eight separate variables or a helper loop. The fields need different conversions, and the point here is readability with no change in behaviour.

In the update-finished path, `somethingWasShown` is assigned from `this.mAppUpdater.Invoke(...)` with an explicit `(bool)` cast. The cast only adds noise if that Invoke already returns bool. If it is the usual Control.Invoke, which returns object, then dropping the cast would stop the code compiling. So before I remove it I need to check which Invoke `mAppUpdater` actually resolves to and what it returns. The delegate, `OnGetLatestVersionFinished`, and the arguments `withResultBool`, `download`, `inno` and `nsis` stay exactly as they are, and so does the surrounding try.

This fits the wider tidy-up going on around it. Redundant `Convert.ToBoolean` calls around `LoadBool` are going away. Hard-coded project-kind GUIDs and version strings are being replaced with named values. Awkward local names like `proje`, `dTE2` and `inno_setup_5_Key` are being renamed. None of that should change behaviour, and the same holds for this file.

Edge cases stay as before. A missing child node leaves its field untouched. A malformed version or date string still throws from the Version constructor or `DateTime.Parse`, and the existing error handling deals with it. A test should feed XML with all eight elements and XML with only some of them, then check that each `downloadInfo` field is filled or left at its default exactly as before. It should also check that the method still returns false. For the Invoke call, it is enough that it compiles and that `somethingWasShown` still takes the callback's result.